In the record query dialog, the SQLite reader and the database connection opened for each query or note update are never released. After repeated queries or note edits, connections and file handles pile up until the application exits. Each should be released once it has been used.

Right now the listing code walks the reader in a do/while on Reader.Read(), counting rows into RecordCountFromDB. It then updates Label_RecordCount and fills the cached item list. Neither the reader nor the SQLDatabase object behind it is closed, so every query leaves an open connection behind. The note-modify path has the same gap: it builds a SQLDatabase, calls the update with ModifyNoteDlgTemp.GetInputNote(), checks Res, and never disposes the database.

The fix is to close Reader once the loop ends and dispose SQLDatabase right after it. On the modify path I dispose straight after the call, before Res is tested, because nothing below that point needs the connection. Database.Dispose closes the connection if it is open. Its Open now also releases any connection it replaces.

I still need to check that nothing further down the listing method reads from Reader or SQLDatabase after they are released, and that early returns do not skip the disposal. I also need to see whether an exception thrown between creation and disposal would leak the connection, since this code uses no using block or finally.

A test should run a query, or a note update, many times and check that connections do not build up and that the database file can be opened or replaced between runs.